Several event handlers in the 9-patch window's code-behind have names that no longer match what they do. The batch-save handler is called as if it checks a flag, one handler is a generic designer default, and another carries a stray numeric suffix. Readers and maintainers are misled. Handler names should describe their actions.

The handler documented as "批量保存图片" (batch-save images) opens a FolderBrowserDialog to save everything, yet it is named btn_checkFlag_Click. The handler that simply calls Close() is the auto-generated MenuItem_Click. The png drop handler is lb_png_Drop_1, and the _1 suffix is the kind the designer adds when the plain name already exists. I'm renaming them to btn_saveAll_Click, mi_exit_Click and lb_png_Drop so each name states its action. The bodies stay as they are.

These are WPF code-behind handlers, so the XAML wires them up by name. The Click and Drop attributes in the XAML have to be updated in the same change, otherwise the build fails or the handlers go unwired. I also need to check that no other method named lb_png_Drop already exists, because that would explain the suffix and cause a clash. There's no logic change to test. The check is that saving all, dropping png files and the exit menu still trigger the same behaviour.